When a row in a batch passed to InsertTran fails, the whole batch should be undone, and later inserts should still be stored and survive close and reopen. Today the transaction is left open after the failure, so later writes can be lost.

InsertTran begins a transaction with conn.BeginTransaction, binds each item to a single command, and commits at the end. If any row throws, for example a TranType with a null name that the table cannot store, the catch writes to Trace and returns. Commit is never reached, but nothing rolls back either, so the transaction stays open on the connection. Later calls such as Insert then probably run inside that pending transaction, and their work is lost on close. The fix is to declare sqlTran before the try and, in the catch, roll it back when it is not null. A null list throws before BeginTransaction, which is why the null check matters. I also close the reader in the select path after the loop so it does not keep the connection busy.

A using block or a finally could dispose the transaction instead, but an explicit Rollback keeps the existing catch-and-trace shape. The test should insert a batch with one good and one bad row, then a separate Insert, close and reopen, and select the time window. It should find only the later row, 5.5, which shows that the good row in the failed batch was undone and the later insert was kept.